On the visitor sign-in name screen, several on-screen keyboard keys type a different letter from the one printed on them. For example, the key labelled "I" types "Y". Visitors end up with misspelled names. Every letter key should type exactly the letter it shows, and the full alphabet should be on the keyboard.

In the designer code for VisitorEnterNameForm, each key has its own Click handler, though not in QWERTY order (row1Key4Button goes to KeyS_Click and row1Key7Button to KeyR_Click): row1Key6Button goes to KeyY_Click, row1Key9Button to KeyO_Click, row2Key2Button probably to KeyS_Click. The Text captions are shuffled against those handlers, with "I" on the Y key, "Y" on the S key, "P" on the O key, and so on. The handlers define what each key types, so I correct the captions rather than rewire the handlers. That keeps each key's position and behaviour and only fixes what the visitor reads.

To stop this from happening again, I want a test that reflects over the form's private "row" button fields. It clicks every button whose text is a letter, which skips space and backspace keys. Then it checks that the concatenated captions equal the nameLabel text, compared in upper case because the label may not be. Both strings are built in the same iteration order, so field order does not matter. I also assert 26 distinct captions, to catch a duplicated or missing letter that the first check alone would miss. The test then cancels to close the dialog. Whether the form caps name length below 26 characters still needs a look.